Several helpers in the shared Genel utility class misbehave on edge inputs or leak resources. The ID-number check accepts numbers that begin with zero. SayiDeğeri can throw on long digit strings. YaziylaYaz mishandles negative amounts and amounts with more than two decimals. Resizing a 2D array to fewer columns breaks. The update check says an update is needed whenever the remote hash cannot be fetched. The short time format drops digits once minutes reach 100. WebClient and Process objects are never released. Each helper should give a sensible result on these inputs and release what it opens.

The ID-number check runs the digit arithmetic once the string is numeric, 11 characters long and ends in an even digit. Nothing rejects a leading zero, and a valid number of this kind never starts with 0. I am adding a !KNo.StartsWith("0") condition to the same guard, so those inputs fall through to return false before any summing. SayiDeğeri has a similar weakness. It trusts isNumeric and then calls Convert.ToInt32, which throws when an all-digit string is too large for an int. I am switching it to int.TryParse with an out variable. The dot and comma checks stay as they are, so anything that doesn't fit yields 0, as any other non-number already does.

YaziylaYaz first checks whether the amount is a whole number. A negative amount goes into the lira/kuruş split as if the sign weren't there. An amount like 12.345 leaves a fractional part that doesn't map cleanly to kuruş. I am handling the sign up front by prefixing "eksi " and recursing on the absolute value. Then I round to two decimals before the whole-number test, so 12.999 becomes 13 and is written as plain lira.

The 2D array resize copies DizRank elements per row into a row of width Kolon. When the new column count is smaller, each copy runs into the next row's slots, and on the last row it runs past the end of the target array. Copying Math.Min(DizRank, Kolon) keeps each row inside its own bounds. The row count is already capped through GecerliSatir. In the short time format, SağdanAl("0" + Dakika, 2) keeps only the last two digits, so 125 minutes shows as "25". Dakika.ToString("00") still pads single digits but keeps all digits once minutes reach 100. The seconds part already stays below 60 and is unchanged.

For the update check, UzakMd5Öğren starts Deger as "" and probably returns it unchanged when the request fails. The comparison then reports an update on every network failure. The comparison now also requires the remote value to be non-empty, so a failed fetch reads as no update. The WebClient in that method goes into a using statement wrapping the existing try. The process helper now calls prog.Dispose() after the kill/wait branch, on both paths. The sibling classes are getting related fixes: Web_Adres's WebClient and the e-mail client and message are released, and Excel process cleanup now kills only the process that owns its own window. Any other WebClient or Process use in the project still needs a look.

In the open and save dialog helpers, I am adding a local Başlik initialised from Title and using it as the dialog title when it is non-empty, falling back to Title otherwise. As written this gives the same title as before. It only gives individual cases a place to set their own caption later, and no case assigns it yet.

Tests should cover these points:
- An 11-digit number starting with 0 is rejected, while a known valid number still passes.
- SayiDeğeri("99999999999") returns 0 instead of throwing.
- YaziylaYaz on a negative amount starts with "eksi ", and an amount with more than two decimals is rounded first.
- Shrinking a 2×3 array to 2×2 keeps the first two values of each row.
- 6000 seconds in short form gives "100:00".
- The update check returns false when the remote hash comes back empty.